When the NAND operation flag is 0x20, the ISP header leaves out bad-column information, even though 0x21 and 0x22 already include it. Operation 0x20 should also enable bad-column handling and record the sorted bad-column data. Separately, copying an SLC block's per-page bit-error counts can index past the end of the source array.

At present the header setup turns on BCEnable and calls GetBCInfo with SortingResults.sortingResultBadColumnNum and sortingResultBadColumnCtrlCode only when NFCFG.operationFlag is 0x21 or 0x22. Mode 0x20 also needs bad-column info in the header, so I'll add it to that same condition rather than write a separate branch. What follows already depends on BCEnable, so no other part of this block should need to change. I still need to check whether other places key off 0x21/0x22 and should include 0x20 as well.

In the SLC block status copy, the loop limit is the length of the destination pageBitErrCnt. That array may be freshly sized to NFCFG.normalPageNumPerBlk, which can be larger than slcBlkStatusOri.pageBitErrCnt, and then the read from the source goes out of range. Bounding the loop by the source length avoids that. It assumes the destination is never shorter than the source, which probably holds but is worth confirming. A test should check that BCEnable is true for flag 0x20, and that copying from a shorter source array does not throw.